When an upload is imported for a customer name that is not in the database yet, the customer is created first and the file is decoded afterwards. If the content is malformed and decoding throws, the import fails but the customer row it just created stays behind. Bad input should leave the database untouched, so a failed import can simply be retried or discarded without cleaning up half-created customers.

Right now the method looks up the customer by name and, if it is missing, calls `repository.AddCustomer` (throwing if that returns an error). Only then does it build a `ReceivedMsgContainer` with `customer.CustomerId`, run `ProcessSerializedBinaryData` on the content, call `SetReceivedMsgs` and `GiveMeTimeForLastesMeaAndCommandAndFailLogline`, and print the summary. So the first write to the database happens before we know whether the content can be decoded at all. A decode failure leaves an orphan customer.

I could wrap everything in a transaction or delete the customer on failure. It is simpler to reorder: decode and summarise first, then add the customer only if that succeeded. The container only holds the customer's id, so building it before the customer exists should work. I pass `customer.CustomerId` when the customer was found and 0 when it is null. The summary output stays word for word the same; only its timing moves.

The catch is that a newly added customer means the container still carries id 0. I need to check that nothing after the add, especially the work inside the `EFDbContext` block, relies on the container's id rather than the customer's. I also need to check how `customer` gets its id after `AddCustomer`. If something does use the container's id, it needs the real id after the add. A test should feed malformed content under an unknown customer name, expect the exception, and assert that no customer with that name exists afterwards. It should also confirm that valid content under a new name still creates the customer and imports the messages.